When a project is opened from the open-file dialog, the stream is closed twice: once by the loader and again by the dialog, on both the success and failure paths. Stream ownership should rest with the loader alone, with no change to what users see.

Right now the handler builds a FileStream on dlgOpen.FileName, passes it to FillMainFormFromProject.start, and then calls fs.Close() itself. It does this once inside the failure branch, before the message box, and again after it, before setting CurrentPjName and validProject. But start already closes the stream it is given, whether or not the project loads. So every close in this handler is a second close. Closing a FileStream again does no harm. The problem is that the code reads as if the dialog owns the stream, and the next person to edit it could easily get confused about who closes it.

I'll create the stream inline in the call to start, drop the local fs and both Close calls, and add a short comment saying that start owns and closes the stream. I'm not wrapping it in a using block, because that would bring the double close back. The failure messages in both languages, the early return, and the success path all stay as they are. A test should open a project through the menu and then check that the file can be opened again, on both a valid load and a failed one.